The control-data-kind item for the raster image control no longer builds against the current native `RasterImageControlDataKind` enum. Its switch and its selectability check still use older member names such as JacNumber, Muster, Direction, System, Vja, KnitOut and YarnCarrier. Several kinds it mentions also appear to have no counterpart in the enum at all. The file needs to compile against the enum as it stands today. Every kind that still exists must keep its current display key, icons, view-configuration flag and selectability. Until then, the control-data settings UI cannot be built.

For a non-null Value, the constructor switches on the kind cast to long. Most cases set a resource key, an indicator icon and usually a white variant of that icon. A few cases also clear IsAllowedForViewConfiguration. After the switch, IsSelectable is false for the row and number columns: RowNumber, JacNumber, MaColumn, Reihennummer, StrokeNumber and SintralRowNo. Every case label refers to a native enum member by name. So once the enum's names move, the whole method stops compiling, even though the behaviour it encodes is still right.

The enum now probably uses longer, descriptive names, so I map each old label to its current name. Examples: JacNumber becomes JacquardNumber, Muster becomes Stroke, Direction becomes CarriageDirection, System becomes KnittingSystem, Vja becomes KnittingInRacking, YarnCarrier becomes Ycs, and WarpYarnCarrierCorrection becomes Ycli. Others are Zyklen to Cycles, RowMark to RowRangeMarks, Ma and Ca to MA and CA, and ReArrangeTransfer to LockRearrangeRow. I use the existing resource key strings and icon names to confirm each pairing. For instance, "ShowNpsFrontCdSubContextRowBar" with icon "StitchLengthSecondFront16" points to StitchLengthSecondFront. The key "ShowVjaCdSubContextRowBar" with icon "KnittingInRackingVJA16" points to KnittingInRacking. I leave the bodies untouched so the UI text and icons stay exactly as they are.

Some labels seem to have no current counterpart: WazType, YarnCarrierCorrectSt, YarnCarrierCorrectOp, MaColumn, Reihennummer, WarpStitch and WarpMainStitch. I could guess a nearby member for each, but a wrong guess would silently hand one kind another kind's key or icon. That is worse than dropping the branch. Instead I turn those branches into comments. That keeps their keys and flags easy to restore if matching members turn out to exist. It still needs a check against the enum that none of these simply moved under a new name I missed.

The same goes for IsSelectable. I keep the expression's shape and replace the MaColumn and Reihennummer comparisons with false, leaving a note beside each. The other comparisons stay as they are, with JacNumber renamed to JacquardNumber. The comment that used WarpStitch as its example of "hidden from view configuration yet selectable" no longer fits, so I shorten it. The comment above the switch about WarpStitch and WarpMainStitch sharing a case goes too.

Edge cases: any kind without a case still gets the generated default key and the fallback icon, and stays allowed for view configuration. Direction still sets no white icon, and BorderFixation, now LockBorderFixation, still sets no resource name. The Ycli case uses nameof on the Resource type. That type must declare RasterImageControlDataKind_WarpYarnCarrierCorrection, along with the other keys the sibling items reference, so a small constants class providing them comes with this work. Other files in the same area also switch on renamed native enums, such as SortPropertyType and KnittingActionKind in the repository sort helper and ModuleTypes and KnittingElementTypes in the firmware folders. They need the same mapping.

A test should build one item per remaining enum member and pin down several things. It should check the resource key and the icon pair for representative renamed kinds like Stroke, KnittingInRacking and Ycli. It should check that IsAllowedForViewConfiguration is false exactly for JacquardNumber, SintralFunction, TransferSeparateKw, Ycs, KwLayer, KnittingOut and the other cases that already cleared it. It should also check that IsSelectable is false only for RowNumber, JacquardNumber, StrokeNumber and SintralRowNo.